Redeeming an exchange code never updates the running all-time mango total ("cd_mg_all"). It stays at its old value even though the message tells the user how much this redemption added. The stored total should grow by that same amount on every redemption so it stays accurate.

In the redemption callback, the message already includes "本次充值总计" computed as 3 + int.Parse(jdata.num). The per-user entry is saved with GlobalData.GetValue("cd") plus the parsed number. The next line, though, writes GlobalData.GetValue("cd_mg_all") back into "cd_mg_all" unchanged, so that save does nothing. The fix is to add 3 + int.Parse(jdata.num) to the stored total, the same figure the message reports. Reusing that expression keeps the message and the stored total from drifting apart. A fresh constant or separate calculation would risk exactly that.

GetValue is already summed with an int elsewhere in this callback, so it probably returns a number and the addition is fine. int.Parse(jdata.num) already runs on the line just before, so this adds no new parse failure. A test should redeem a code with a known num and check that "cd_mg_all" grows by exactly 3 + num. A second redemption should add on top of the first.